Moving a file onto a folder that already holds a file of the same name always fails, even when the caller asks for the existing file to be overwritten. The project deployment move should honour the overwrite request: the incoming file replaces the one inside the folder and the source is gone. This matters for routine tasks like refreshing backups of a project file.

In the project deployment move for files, when the target is a directory the code combines it with the source's file name. It then calls File.Move(source, target) with only the comment "assert: target does not exist". So when the folder already holds a file of that name, File.Move throws no matter what the caller asked for. The overwriteExisting argument, which is probably checked earlier for the plain file-to-file case, never reaches this path. The fix is to pass overwriteExisting into the File.Move overload that takes an overwrite flag. That way the combined target is judged at the one place where it is actually known. I prefer this to adding a separate existence check before the move, which would duplicate logic and leave a race window. Without overwrite the move should still throw, and I'll update the comment to say so.

A test goes in the server manager tests. It gets the IProjectDeployment proxy over the in-proc channel, writes "new" to a source file, and puts an "old" file of the same name in a backup folder. It then calls MoveAsync with overwrite true and expects RemMoveSuccess.Succeeded, the folder's copy reading "new", and the source gone.